The inbound HTTP handler reports OpenApi failures with a bare resultCode of 5. This happens both when OpenApi returns an empty result and when an exception is caught. The code should state what that value means, so readers and maintainers can tell it is the "program/business abnormal" result. It should also stay consistent with the file inbound path, which reports the same failures.

Today the HTTP inbound handler builds an ApiResultSCM with resultCode = 5 in two places. One is when the OpenApi call comes back empty, which produces the "请求OpenApi时发生错误:openApi返回结果为空!" message. The other is in the catch block, where msg is ex.Message. Both are serialized and added to outList. The literal 5 says nothing about its meaning, and the file inbound handler repeats the same literal in the same two situations, so the two paths can drift apart unnoticed.

I'll replace the literal with (int)ApiResultEnumSCM.ProgramBusinessAbnormal in both spots here, and do the same in the file handler. I'm keeping the int field and casting rather than changing the type of resultCode, so the JSON that callers receive stays numeric. I still need to check that ProgramBusinessAbnormal really has the value 5. A test should pin down that both failure paths still serialize resultCode as 5, along with the transactionId and msg.